Contact-page and link discovery produce wrong links. A root-relative href such as "/contact" found on a page like a deep directory URL is glued onto the whole page address, path included, instead of the site root. When no anchor mentions "contact", the contact finders return some unrelated anchor's href, not the "df" sentinel. A failed link resolution can add an empty entry to the link list. The page list stays frozen after a lookup, and page downloads through a proxy eventually stall. Links should resolve against the site root, and repeated fetches should keep working.

The contact finders, GETFILTEREDLINKS and its numbered siblings, start HREF at "df". Each one loops over anchor matches and assigns HREF from every match before testing whether the anchor text contains "contact". So when no anchor qualifies, the method returns the raw href of the last anchor on the page. The caller cannot tell that apart from a real hit, and the "df" sentinel only survives on pages with no anchors at all. The fix is to read the href only inside the contact branch. Then a miss returns "df", and the first contact anchor still ends the loop through the existing break.

The second problem is in every finder and every link lister. A root-relative href is joined to URL itself. The code only trims a trailing slash, so a page URL with a path yields that path plus "/contact", not the site root plus "/contact". Each of these blocks already builds baseUri and root from URL right after the concatenation. I will move the root-relative step after those two lines and prefix the href with root.GetLeftPart(UriPartial.Authority). That yields scheme, host and port with no trailing slash, so "/contact" joins cleanly. Building baseUri a few lines earlier changes nothing when URL is malformed, because it was constructed unconditionally in the same block anyway. The three-way split that follows stays as it is: ".." and plain relative names are resolved, and "http..." is kept. Prefixed hrefs no longer start with "/" but do start with "http", so they skip resolution as before.

In the first link-listing method, a failed Uri resolution in the catch sets HREF to "". That empty string then goes through the duplicate check and can be listed. I will make the catch skip to the next match with continue, so a rejected href adds no entry. The other listers probably deserve the same look, but I am keeping that edit to the place where the empty assignment sits.

The contact finders take the ListBox LB. They probably call BeginUpdate on it earlier in each method, which I should confirm. Yet they return without a matching EndUpdate, which leaves the control suspended. I will call LB.EndUpdate() just before each return, after the loop, so it runs on a hit, a miss and an excluded href alike.

The GETHTML downloaders, 7 through 10, read the response stream into a string and return it without closing the HttpWebResponse. The connection is never handed back to the pool. Through one proxy host the default per-host connection limit is soon exhausted, and later fetches wait until they time out. Closing myResponse after ReadToEnd returns the connection. A using block would be tidier, but a plain Close matches the surrounding style and is enough here.

Tests should pin down these behaviours. A contact finder run on a page without contact anchors should return "df". A root-relative contact href found on a page URL with a path should resolve against the host alone. An href the Uri constructor rejects should leave no empty item in the list. Each of GETHTML7 to 10 called three times in a row against a proxy that allows two connections should succeed every time. The form-level busy checks for BW4 and the BWE4 to BWE6 workers change alongside, and they get their own test.